The condition and task classes use generic local names like `value`, `value2`, `flag` and `evaluatedString` for parameter values. This makes the logic hard to read and review. Each local should be named for the parameter it holds, with no change in behaviour.

In the sheet metal condition, `IsMatchInternal` reads the "VisibleBodiesOnly" boolean parameter into a local called `value`. It then passes that local as the second argument to `GetBodies` on the part. A reader has to trace back to the parameter ID to learn that the argument means hidden bodies are skipped. The fix is to rename the local to `visibleBodiesOnly` so the call explains itself. I am not adding a comment or extracting a helper, because the name alone carries the meaning and the body is only a few lines long.

Nothing else changes. The null-propagation still gives false for non-part documents and for parts with no bodies. The `Any` check on `IsSheetMetal` also stays the same. The same renaming applies to the directory, value comparison and sheet metal export code so the naming is consistent. Since this is a pure rename, the existing tests should pass unchanged. The main check is that each renamed local still refers to the same parameter ID.